Under Mono, closing the last worksheet leaves its toolbar buttons (Save, Print, New Curve and others) enabled. Clicking Save then fails outside any error handling, when it should show the "Worksheet Save Error" box. Also, an untitled worksheet adds a blank entry to the recent-files list. Closing the last sheet should disable its buttons, a Save that gets through anyway should report its error, and no blank recent entries should appear.

When a worksheet is added, I hook its TabChanged, Closing and AutoCurveStatusChanged events and then call AddRecentFile with its Filename. A new untitled sheet probably has a Filename of Nothing, and that call is what leaves the blank recent entry. So I guard the call and skip a Nothing filename. The buttons stay enabled because, on Mono, no MdiChildActivate fires when the last child closes, so the code that refreshes button state never runs. Rather than tracking the worksheet count elsewhere, I hook each worksheet's FormClosed event so it calls OnMdiChildActivate(EventArgs.Empty). That reuses the normal refresh path, and on Windows it probably just runs the refresh one more time.

Separately, SaveWorksheetToolStripMenuItem_Click calls SaveWorkSheet before its Try block, and that Try is empty. A failure there, for example with no active worksheet, never reaches the catch that logs the exception and shows "Worksheet Save Error". I move the call inside the Try. Tests should close the only worksheet and assert that the Save, Print, curve, normalize and auto-label buttons are disabled. They should also check that clicking Save anyway shows the error box and the form stays visible, and that the recent list after a restart holds only the saved file.